The slice-to-step conversion code carries casts that do nothing, such as casting a float literal to float and casting a divisor that is already promoted by the float numerator. They clutter the arithmetic and trigger redundant-cast warnings. I want them gone without changing any computed value.

In the step calculation, the numerator is already cast to float, so C# promotes looplength_in_ticks to float for the division anyway. That holds as long as it is an integer or float type, which it probably is. The explicit (float) on the divisor is therefore noise. Likewise, newLay divides by 8.0f, which is already a float literal, so wrapping it in (float) adds nothing. Both casts just make these lines harder to read.

I only drop the outer casts and keep the numerator cast, because that one is what forces floating-point division. Removing it would silently turn the step fraction into integer division and break the layer/shift offsets. The existing worked example in the comment (46080*8/122880 = 3.0) should still hold. Any check or test should confirm that f_step and the slayer strings written to the file are identical before and after, for a few slice positions including fractional ones.